The invoice form (Fattura) is moving from SQL Server to MySQL, but the part that pulls products from a delivery note (DDT) into an invoice still uses the SQL Server client and calls the stored procedure under the "dbo." schema. It also re-declares grid column index fields kept elsewhere in the class. This part needs to build and load delivery note lines from MySQL like the rest of the form.

Right now AggiungiProdottidelDDT builds a SqlDataAdapter for "dbo.Sel_DettaglioDocumentoClienteDaInserire" on CurrentSession.DbConnection, and the file imports System.Data.SqlClient. Since the session connection is becoming a MySQL connection, a SQL Server adapter no longer fits it, and MySQL has no "dbo" schema. So I switch the import and the adapter to MySql.Data.MySqlClient.MySqlDataAdapter and call the procedure by its bare name. This matches how LoadDettagliFattura is being converted. The command type and the "@idOrdine" parameter stay as they are. I still have to check that the MySQL procedure uses the same parameter names and returns the same result shape.

This file also declares IndexColCheckRitenuta, IndexColDDT, IndexIdIva and the other column indexes. Those fields belong to the partial class, and the constants region now declares them with types and their real positions (13 to 24). Duplicate declarations across partial files do not compile. They would also shadow the real values with zeros if they did, so I delete them here rather than keep a second copy. For the same reason I drop the Implements clause from selectProdottoFromSearc. Before that, I need to confirm that another part of Fattura still implements ICalledFormSelProdotto.selectProdottoFromSearc, or the class will fail to build. A test should add a DDT to an invoice against MySQL and check that the lines land in the right grid columns.